The test driver cannot model a user who opens the folder picker and then cancels it. The tests need that case, to check that cancelling leaves the chosen folder unchanged, with a trailing separator correct for the current platform.

Right now the driver loop goes through every open form except Filing_Photos.Form1. When a form holds a TreeView, the driver expands the first child of the root, which is the personal node. It then selects the child whose text equals PickFolder. Nothing handles "no choice". If PickFolder is Nothing, First throws, because no node text matches. So a test cannot cover the user dismissing the browse dialog. I want PickFolder = Nothing to mean "cancel". In that case the driver calls frm.CancelButton.PerformClick() instead of touching the tree. I am putting this in as a separate branch ahead of the existing one and leaving the selection path alone. Another option was a special sentinel string, but Nothing states the intent more clearly. This assumes every dialog with a tree has a CancelButton assigned, which I still need to check.

The test in FormTests should set PickFolder to Nothing, click btBrowser, and assert that lbFolder.Text still equals dir plus Path.DirectorySeparatorChar. That assertion also exercises lbFolder_TextChanged. Its duplicate-collapsing uses a hardcoded backslash, so I am switching it to IO.Path.DirectorySeparatorChar, and updating the comment about the stored trailing separator to match.